Posting an image to Instagram never reports a result back to the caller, so the result callback is never called. When several share providers exist, one share's result can also reach the wrong provider. Each post should report its result reliably, and only to the provider that started it.

The post path checks that the file exists and then calls RunawayInstagramPostImage right away, without making sure the feedback object is set up. If EnsureShareObject has not run yet, nothing is listening for the native result. Where it does run, the native callback registration passes the object name and method name in the reverse order from the one RunawayInstagramSetUnityCallback expects. Probably that is why no result ever arrives. My fix is to call EnsureShareObject when _feedbackObject is null, just before posting, and to pass "OnResultCallback" first, then _feedbackObject.name. The native side's argument order still needs confirming against the binding.

The feedback object is shared, and every provider that initialises it subscribes to OnResultReceived. That means every subscriber would fire. Unsubscribing old providers is one option, but the handler already receives originalObject. So I will forward only when originalObject == this, and update the doc comment to match. A test should check that a post with a missing callback object still delivers its result, and that a second provider does not get the first provider's result.